The client code and its readers refer to server message and change kinds by names the service reference enums do not have, such as ForceToClose, Error, Modal and Remove. It is unclear which generated member each name means and how the client treats it. Each member should state the other names it covers, so callers use the real members.

The generated service-reference enums are bare members with EnumMember attributes. There is an Added/Changed/Removed change enum, an Added/Removed one, and MessageType with SERVER_SHUTDOWN = 0 and ADMIN_MESSAGE = 1. Elsewhere the model still compares against MessageType.ForceToClose, which does not exist, so that check has to become SERVER_SHUTDOWN. I don't want to rename members or add alias members. The names and values are part of the data contract with the server, and extra EnumMember entries sharing a value would probably confuse serialization. So each member gets an XML doc comment naming the old terms it covers. The Removed members cover Remove. SERVER_SHUTDOWN covers ForceToClose and Error, shown as a warning before the session closes. ADMIN_MESSAGE covers Modal, shown as information.

One risk is that regenerating the reference would drop these comments, so that needs a look later. Other uses of the old names across the model still need checking. A test should confirm that a SERVER_SHUTDOWN message closes the session and that ADMIN_MESSAGE does not.